When the receiver of a memo takes it in work early, while one of the approvers has not yet decided, she can still appoint a responsible for her part. That responsible should then be able to take the part in work, mark it ready with a comment, have it returned by her, and finally refuse it. Today this flow breaks after the appointment: the responsible is apparently not offered the take-in-work step for his delegation. Screens that send an empty appointment can also fail. The whole chain should work end to end and be covered by a test.

The enum gives several aliases that all map to underlying states. Appointed is read by TakeInWorkResponsibility to find the delegations a responsible may take in work. It is mapped to NotStarted, and the comment assumes a new delegation is set as Assigned. When the receiver's slot has already started, a delegation created through SetResponsibles probably lands in Pending instead. If so, the command never matches it and the responsible is not offered TakeInWorkResponsibilityDocumentCommandViewDTO. I plan to map Appointed to Pending, so that the command picks up the delegations that are waiting to be taken in work. I need to check every other reader of Appointed so that none of them relied on the NotStarted meaning.

AppointmentViewDTOConverter maps back from the screen with Organization.GetAppointment(x.Id). It dereferences the DTO with no guard, so a command whose appointment field comes back null would probably fail while mapping. I will return null when the DTO is null. The appointment still belongs to the org structure, and a missing one stays missing rather than causing an error. Whether every caller copes with a null appointment still needs a look.

In the view-flow tests, the chain "create demand, smirnov sends to approvement, kuznetsova and petrova accept" is written out inline, and the new test needs the same setup. I will fold it into an Approved(Petrova, Ivanov) helper. The existing linking test will use that helper instead of repeating the steps. The helper has to leave Ivanov's approvement in OnApprovement, because the new test depends on the memo being taken in work before every approver has decided.

The test should pin down each transition. After petrova takes the memo in work, her slot is Started while Ivanov is still OnApprovement. Petrova then appoints Sidorov with a deadline, and Sidorov takes his delegation in work, which leaves it Started. Sidorov must not be offered ImplementDocumentCommandViewDTO, since a responsible cannot implement on his own. He can still mark his part ready with a comment, after which IsReadyForImplement is true. When petrova returns the part to work with a comment, it becomes false again. Finally Sidorov refuses, and the delegation is Refused. The assertions go through Offered, so each step also confirms that the command is actually offered to that user, and not only that it succeeds when run.